The record editing forms have several small reliability problems. A failed save on close is dropped without telling the user. A username made only of spaces is saved blank instead of as "Unnamed". Restoring an undo snapshot can set the scroll bar past its maximum. Focus snapshots do not count toward clearing redo history. All the editors should handle these cases the same way.

In this form the catch block of the save method is empty, so any exception while writing the record is lost and the form closes as if the save worked. I want a warning MessageBox there, "The record could not be saved." with an exclamation icon. Closing should still go ahead, which keeps the current flow.

The closing handler checks txtUsername.Text == "", so a name of only spaces passes the check. The save probably trims values, which would then store a blank name. Comparing the trimmed text fixes that. Restoring a snapshot assigns sp.ScrollValue straight to vScrollBar.Value. If the scroll range has shrunk since the snapshot was taken, that assignment throws, so I clamp the value with Math.Min against Maximum.

The focus handler pushes an undo snapshot but does not raise ic. The load and popup pushes do raise it. Because of this, an edit that follows an undo and is recorded only through a focus push does not make ic exceed im, so stale redo entries survive. Raising ic there matches the other push sites.

The empty txtNotes.Text assignment in the layout code is redundant and can go. The sibling forms need the same edits, and their comments should be updated to match.

Tests should cover: a save failure shows the warning and the form still closes; a whitespace username is saved as "Unnamed"; undo with an out-of-range scroll value does not throw; and a focus push after an undo lets the next popup clear the redo stack.